In the Watchdog enemy's draw code, the local value for the short diode flash during the attack is called `signature`. The class already uses "signature" for something else, `SignatureActive`, which drives the scanning cone and `scanGlow`. Anyone tuning the glow can easily read the attack flash as part of the signature scan and change the wrong term. Please give this value a name that says what it is, with no change to how the Watchdog renders. It is part of a wider pass to make local names in the enemy visuals match their meaning.

In `_Draw`, `signature` is 1 when `_attack` reaches .3 and falls in a straight line toward 0 just before .4. Outside that window it is 0. It is used twice. It adds with weight 1.3 to `strength`, which sets the alpha of the eight red halo circles around `diode`. It is also one of the three inputs to the `Mathf.Max` that sets the alpha of the small bright core circle. None of this depends on `SignatureActive`. That flag gates only `scanDir`, `scanGlow` and the cone polygons. So the current name suggests a link that does not exist, and it sits right beside `scanGlow`, which really is a signature term.

I'll rename it to `lungeFlash`. That window of the attack timeline is probably the lunge, and "flash" fits a value that spikes and then decays. A neutral name like `attackFlash` would also work. I'm not moving the expression into a property: it is used only inside this one method, and keeping it local makes the edit a pure rename. The constants, the window bounds, the weight of 1.3 and the `Max` order all stay exactly as they are. Both uses have to change together, or the code won't compile. Nothing outside `_Draw` can refer to a local, so no other code needs to change.

Behaviour should be identical, so any test is a regression guard rather than new coverage. It should pin that at `_attack` = .3 the core circle's alpha equals `GlowStrength` clamped to 1. Just below .4 the flash term should be near zero, and at .4 or later it should add nothing. It should also check that the halo `strength` is the same before and after the rename for a sample of `_attack`, `_hit` and scan states.